Pages in the elleDor UX, including the support case page, look up their localized texts (the Windows title and the Photo and Options toolbar labels) through the short name `Resources.jalmerexRES`. That short name is fragile: it depends on what `Resources` resolves to from inside each page's namespace. The pages should always resolve the shared localized strings without ambiguity, so that the project builds cleanly and the labels stay correct.

Right now the support case page sets its Windows-only `Title` from `Resources.jalmerexRES.SupportCase`, and its two toolbar items use `Resources.jalmerexRES.Photo` and `Resources.jalmerexRES.Options`. The page lives in `elleDor.UX.Support` and derives from a page type, so C# resolves the bare `Resources` by walking outward through the class's members and the enclosing namespaces. Something nearer than `elleDor.Resources` can capture that name. Likely candidates are an inherited `Resources` property on the page, or a `Resources` namespace somewhere under `elleDor.UX`. I still need to check which one applies in this case. Either way, the binding breaks or becomes ambiguous.

I plan to write `elleDor.Resources.jalmerexRES` in full at each use. I considered a `using` alias or a `global::` prefix, but the full namespace is consistent with how the support bookings page already writes `elleDor.Classes.Tools.CommonFunctions`. The same fix is needed in the other pages that use the short form: the commissioning, devices, addresses, products and support bookings pages. None of this changes behaviour. The title is still set only when `IsWindows()` is true, and the toolbar commands still come from `vm`. The check is that the solution compiles and that the title and toolbar labels show the expected localized strings.